The application's code still lives under the old `zalnetec.belrevio` root namespace, even though the product is now identified as `zalnetec.awm`. The whole codebase should sit consistently under `zalnetec.awm`, so that namespaces match the current product identity and nothing is split across two roots.

This file holds the code-behind for TrackingBatchAnalysisXUI.xaml. It declares `zalnetec.belrevio.Analysis.Trackings` and imports several sibling namespaces under the same root: Geographic.Locations, Transport.Trackings, Vehicles, Waste.DumpLocations, Transport, Protocols.PrisatraExcel and Configuration. The rename is being done across the project, and other files such as the dump-location manager and the tracking analysis classes are moving to `zalnetec.awm` too. If this file kept the old root, its usings would no longer resolve and it would fall out of `Analysis.Trackings`. So I change only the root segment in the namespace declaration and in every project using, and leave each sub-path alone. The library usings (`Zalnetec.Library.*`) stay as they are, since they are a separate root.

The companion XAML probably names the class through `x:Class` and may map `clr-namespace` prefixes. Those still need a look, because a mismatch there breaks the generated partial class. A full build that compiles cleanly, plus a grep for any leftover `belrevio`, is the check to pin down.